Monster table rows and other XML-driven property tables come out with blank or zero values after loading. Fields like sight, attack range, weapon, hit effects and hit sound on monsters, and similar columns in the story, stage, reward, gamble, item-set, guild-skill, starting-item and animation-blending tables, keep their defaults no matter what the XML says. The monster skill slots are not filled from the data either. Every attribute in these rows should load with the value in the XML, so that gameplay and UI use the designed data.

MonsterProperty declares its XML columns as public readonly fields: infoScale, kind, sight, atkRange, weapon, hitEffect1, hitEffect2, targetEffect, triggerEffect and hitSound. The four skill properties that wrap skillList[0] through skillList[3] have private setters. XmlSerializer only writes public fields that are not readonly, and public properties whose getter and setter are both public. It skips the readonly fields and the skill properties without error. So after deserialization those members hold their defaults: 0, null, or the "" initializer. The same readonly pattern runs through the other table property classes, such as StoryProperty, StageProperty, RewardProperty, GambleProperty, ItemSetProperty, GuildSkillLevelProperty, StartingItemProperty and AnimationBlendingProperty. Those need the same treatment.

I could keep immutability by parsing the XML by hand, moving to a constructor-based loader, or deserializing into a private DTO and copying into read-only members. Each of those means rewriting the loading path for many tables. Dropping readonly and making the skill setters public keeps XmlSerializer working unchanged. The cost is that game code can now mutate table rows. That is a convention to watch, not something the compiler enforces any more. The existing "" initializers stay in place, so a missing attribute still yields an empty string rather than null.

One edge case is the skill setters: they index into skillList. That list probably needs to exist with four slots before the serializer calls them, and that still needs a look. The hp property and the other attribute-backed properties lower down also need checking, to confirm their setters are public. A test should deserialize a sample monster row and assert each attribute value, including the skills. It should also check that an omitted string attribute stays "". One row per affected table, compared against known values, would catch any class left behind.